New runs should start with two active attack slots instead of three. Players should earn extra weapons over time rather than start nearly full, and the "skip for bonus XP" option should show up once the attack and perk slots are actually filled. The level-up UI tests need to keep passing under this setup. The skip test should still prove three things: holding Shift+S with every slot filled grants bonus XP, that XP can queue the next level's title, and the game stays paused. It should not depend on a fixed starting slot count or hard-coded level numbers.

Today `AttackSlotManager.activeAttackSlots` defaults to 3, and the cap test overrides it to 2 before calling `FillEverySlot`. Changing the default to 2 makes that override redundant, so I drop it. The cap test should otherwise behave the same, because it already ran with two slots.

The Shift+S skip test is the fragile one. It fills every slot directly, pumps in 100 and then 180 XP, and asserts "LEVEL 2!", then "LEVEL 3!", with exactly 1 FavorXP. Those numbers are tied to a particular slot count and XP curve. Rather than re-tune the constants, I reach the skip state through real play. I grant `XPRequiredForNextLevel` at a time, up to 10 rounds, until `SkipShown` is true. Each round I press the digit key for the first `NewSkill` card in `rolled`, falling back to the first card when no such card exists. I hold the key for `Run(1.55f)` so the choice registers, then release it.

The cap of 10 rounds means a regression fails the `Assert.True(SkipShown)` check instead of looping forever. Next I record `CurrentLevel` and add nine-tenths of the next requirement, so the bonus from skipping is what pushes the player over the line. The assertions become relative: the title first reads "LEVEL {level}!", then "LEVEL {level + 1}!". FavorXP equals `level - 1`, which I expect is how the skip reward scales; I still need to confirm that against the skip code. `Time.timeScale` must stay 0. I also need `UnityEngine.InputSystem.Controls` for `KeyControl`.

Other tests that call `FillEverySlot` or assume a third attack slot probably need a look too.